The matrix sensor module class looks like it holds live state: a settable instance-created flag, read frequency and port name and description, a public list of assigned device indices, and an error counter. No serial sensor module is ever created in this build, so none of this ever changes. Readers and callers are misled into thinking they can set or fill it. The class should plainly report "no module" at all times: not created, frequency 0, empty port texts, no errors, and no instance for any device index. The singleton access and the values callers see should stay as they are.

Today the class is a singleton held in a private static readonly field and exposed through an Instance getter. Its properties are auto-properties with public setters, defaulting to false, 0f and empty strings. AssignedDeviceIndices hands out the mutable list itself. GetSensorModuleInstanceIndexByAssignedDeviceIndex locks that list and returns IndexOf, which gives -1 while the list is empty. ResetErrorCounterAndGetCurrValue swaps m_ErrorCounter to 0 with Interlocked.Exchange. Nothing in this class ever increments that private counter, so it always returns 0. All of this machinery exists for a module that this build never creates.

So I want the class to state its real behaviour as fixed values. The instance-created flag, frequency and port texts become read-only properties that return false, 0f and "". The error counter read returns 0. The index lookup returns -1 directly. The list, the counter field, the lock and the two using directives for collections and threading all go away. The singleton becomes a get-only auto-property with the private constructor kept. I am not keeping the setters and simply leaving them unused, because any write through them would create a state the class cannot honour: a "created" flag with no module behind it. Making them read-only lets the compiler flag such writes.

Callers see the same values as before, provided nobody was writing the setters or adding to AssignedDeviceIndices. That is what I must check before removing them. Any code that sets these properties or touches AssignedDeviceIndices will stop compiling and needs a look. It probably belongs to creation paths that no longer run. The lookup returns -1 for every input, including negative indices. That matches what IndexOf on the empty list gave before. The doc comments should say the values stay at "no module". Alongside this I am doing similar tidy-ups elsewhere. One is turning SensorConfigurationIndex into an auto-property. The other is dropping the ZonesFontColor setter, whose callers also need checking.

A test should pin down that Instance returns the same object each time. It should check that WasInstanceCreationSuccessfull is false, AccessFrequency is 0, and both port strings are empty. ResetErrorCounterAndGetCurrValue should return 0 on repeated reads. GetSensorModuleInstanceIndexByAssignedDeviceIndex should return -1 for 0, positive and negative indices.